The intelligence window still reaches the language and theme helpers through the old Locale and Pelvovo.UI namespace paths, and imports Pelvovo.Persistence. Now that the app's windows are gathered into one namespace, those references are out of line with the rest of the code and may stop resolving. The window should build and keep translating its status text and theming its colours exactly as before.

Today IntelligenceWindow calls Locale.AppLanguage.T for the engine description in two places: the Loaded handler, and Settings_Click after the AI settings dialog returns true. Its Brush helper forwards to Pelvovo.UI.AppTheme.Themed, and the file imports Pelvovo.Persistence. The other windows that live in Pelvovo.Intelligence, such as MainWindow, already call AppLanguage.T without a prefix. So AppLanguage and AppTheme probably resolve in that namespace now, and the qualified paths here are left over from the old layout. I will use the bare names and drop the Persistence import instead of adding using directives or aliases for the old namespaces. Those namespaces look like they are going away, and aliasing them would keep this file out of step with its neighbours.

Before I remove the import, I need to check that nothing else in this file still needs a type from Pelvovo.Persistence. I also need to confirm that the file's own namespace lets AppTheme and AppLanguage resolve without qualification. No behaviour should change. The status text is still set on load and only updated when the dialog is confirmed. AiSettingsWindow keeps calling IntelligenceWindow.Brush. A check should pin down that the project builds, that the status shows the translated description, and that the brushes still follow the theme.